The callback that a flying object uses to report arrival to its FlyController is still named for helicopters, even though any flying object can use it. The Fly parameter also has a cryptic name. Both names should be clear and neutral so the API reads correctly for every kind of flying object.

FlyingObject reports arrival by calling parentController.HeliReachedDestination(), and it does so only when a controller exists, since objects started with flyAtStart have none. The name implies helicopters only, but FlyController just counts reached destinations generically. I am renaming the method on FlyController to ObjectReachedDestination and updating this call site. The method is public, so I still need to check for other callers, including anything wired by name in scenes or through SendMessage, where a missed caller would fail silently instead of at compile time. In Fly, the parameter pController becomes controller. There is no clash, because the field is parentController.

Behaviour does not change. The null check stays, and Fly still assigns the controller only when parentController is null, so the first controller is kept. A test should confirm that FlyController's reachedDestinationCount still goes up when an object arrives and that objects with no controller report nothing.